When I cancel an account's orders from the Control Center and then immediately flatten that account, the flatten is silently dropped as if it were a repeat. A repeat of the same emergency command should still be dropped, but a different action must go through.

The throttle key for account-level emergencies is built as "account-emergency|platform|accountId". Both FlattenAccount and CancelAccountOrders produce that same key, so the cooldown cannot tell them apart. Cancel-then-flatten is the natural way to clear an account, and it loses the flatten. I'll add the action to the key, as "account-emergency|action|platform|accountId". A second FlattenAccount for the same account still matches and is dropped. Other actions have their own keys or fall through to an empty key, and I'm leaving those alone.

The platform-to-directory map is static, so the paths are probably captured once per process. Tests that point SelriZoPaths at a fresh test home would then write into a stale directory. Making the map an instance field resolves it when each CommandService is built. A test should send CancelAccountOrders, FlattenAccount, FlattenAccount, FlattenAll and FlattenAll for NT8. It should then read exactly cancel, flatten and FlattenAll from the command directory.